The code that loads tax returns in TSTaxView23 uses local names that don't say what they hold. `nidsFileData` holds the list of field names to look up. `sPrs` and `sTmp2` are the return files and the current file path. The parser object is called `oClient` while the real client record is `aClient`. `arrTmp` collects the extracted values. The client/parser mix-up is the worst of these, because it is easy to misread. Rename these locals so the loading routine and `GetClientInfo` read clearly, with no change in behaviour.

In its individual branch, the loading routine builds a string array of header names (PRI_FIRST, PRI_MID, PRI_LAST, SEC_FIRST, PRI_SSN) and stores it in `nidsFileData`. It then lists the `*.23.IR_` files into `sPrs` and loops over them, putting each path in `sTmp2`. Before the loop it creates a single `TSTaxParse` named `oClient`, and for each file it creates a `TSTaxClient` named `aClient`. It parses the file, and if the view is non-empty it calls `GetClientInfo` with `nidsFileData` and fills the client's fields from fixed indexes. The business branch follows the same pattern over `*.C_*` files with BP_TYPE, COMPANY and EIN. Inside `GetClientInfo`, matched values go into `arrTmp`, which becomes the return value.

None of this is broken. The problem is readability. The name `nidsFileData` suggests file contents, but the array is the list of field names being searched for. Worse, `oClient` is the parser and `aClient` is the client, so a line like `aClient.View = oClient.Parse(...)` looks as if one client is parsing for another. The comment that explains the index order also refers to `nidsFileData`, which spreads the confusing name further.

I'll give each variable a name that matches its role and keep the file's existing prefix style. `sFieldsToFind` is the header list, `sReturnFiles` the matched paths, and `sFile` the current path. `oParser` is the `TSTaxParse` instance, `oClient` the `TSTaxClient` being filled, and `arrValues` the array built in `GetClientInfo`. Reusing the name `oClient` for the client entity is intentional. It puts the name on the object it describes, and it goes with the `o` prefix already used on other objects. I'm not restructuring anything else, such as merging the two branches or fixing the `string[0]` allocation that is immediately replaced. Mixing that in would make a pure rename harder to verify.

The main risk is a partial rename. `oClient` currently means the parser, and the new `oClient` means the client. If a single use is missed, the code may still compile but point at the wrong object, or it may fail to compile. I need to rename all uses within each branch's scope: the `View` assignment, the `IsNullOrEmpty` check, every property setter, the log messages and `moClients.Add`. In the business branch, `sFieldsToFind` is reassigned inside the loop. That reassignment and the `GetClientInfo` call have to use the new name too. The comment that describes index order should now name `sFieldsToFind` so it matches the code.

All of these are locals, and the log strings ("Working File: ", "Parsed: ", "Have details...", "LOAD") stay exactly as they are. Nothing outside the file should need to change. The parameter names of `GetClientInfo`, such as `sHeaderFind`, stay the same. Still, I'd search the project quickly to confirm that nothing refers to these names, for example through reflection or old code kept in comments.

Tests should show that behaviour is identical. For the individual system, a temp directory with a few `*.23.IR_` returns should give the same `TPFirstName`, `LastName`, `ID` and `SPFirstName` values in `moClients`, in the same order. A file that fails to parse should still be logged and skipped. For business systems, `BusinessName` and `ID` should still come from positions 1 and 2, and only returns whose BP_TYPE matches should be added. A direct test of `GetClientInfo` should check that missing headers leave null entries and that the array length equals the number of requested fields.